The line color-change animation can only recolor a line; it cannot make the line dashed or thicker when the condition is true or false. Users want the pattern and weight to follow the condition too, with an option to keep the element's own. Lines must also actually draw dashed.

This class exposes the line color as a pass-through to `m_lineStyle` and guards against a missing style. It has no way to read or set the pattern or weight, which the animation needs. I add `LinePattern` and `LineWeight` in the same style: with no style, get returns Solid or 0f and set does nothing. I copy the existing null-guard pattern rather than change it. The element's pen will then cast the pattern to `DashStyle`, which works because `aaLinePattern` follows DashStyle's order. For line ends I add a static conversion that casts directly, since `aaLineCapType` uses System.Drawing's LineCap numbers (Flat 0 through ArrowAnchor 20), so no mapping table is needed.

The animation class also needs its true/false pattern and weight, the use-default flags and save/load. A test should check two things. On true, the animation's Dash and weight 3 appear. On false with use-default, the element's own DashDot and weight 1 come back. It should also check the pattern and weight round-trip.